The high-score submission code is cluttered with needless noise: a fully qualified encoding name, a string literal converted to a string, and a cast of an int to int. I want it tidied, with submission and reply handling working exactly as before.

The method that posts the score sets up a WebClient with `System.Text.Encoding.UTF8`. The completion handler starts `s2` as `"0".ToString()`. If the `{.*}` regex matches, it strips the braces; either way it then assigns `(int)int.Parse(s2)` to `jun` and calls `callJS(jun)` when `jun > 0`. None of that noise changes behaviour. `ToString` on a literal returns the same string, and casting an `int` to `int` does nothing. So I can write plain `Encoding.UTF8`, the literal `"0"` and a bare `int.Parse(s2)`. This matches the same kind of cleanup in the game's other classes, where qualified `Random`, `Debugger` and `VisualTreeHelper` names are being shortened.

The one real risk is compilation. I still need to check that this file has `using System.Text;`. The `Regex` import only guarantees `System.Text.RegularExpressions`, and the shorter `Encoding` name depends on the `System.Text` import. Parsing stays unchanged: a reply with no braces still parses `"0"` and skips `callJS`. A check should confirm that a reply containing `{5}` still ends in `callJS(5)`.